Opening a document from the DocSearch grid, either the selected row or a double-clicked cell, does not open it in its associated application. The recycle-bin link does not open the browser either. Both should open through the Windows shell, as users expect.

Both DocSearch handlers read the path from the colFullName cell. They check File.Exists and then hand the path straight to System.Diagnostics.Process.Start(string). On .NET Core and later, that overload defaults UseShellExecute to false, so it tries to run the document as an executable instead of letting the shell pick the handler. That is probably why the open does nothing or throws. The recycle page's URL launch in ShowRecycle has the same cause.

I could set up a ProcessStartInfo inline at each call site. I prefer one shared helper, ShellOpen.Start, that starts the process with shell execution on, so every caller behaves the same. The File.Exists guards stay as they are. Paths containing spaces must reach FileName unquoted. Other Process.Start calls in the project still need a look. A test should check that the helper starts the process with UseShellExecute true and passes the argument through unchanged.